At startup, when the Tapjoy points reply does not arrive, the game gives up after 15 seconds and loads the Menu. If the reply then comes in late, it loads Menu a second time. By then the player may have moved on, for example into the Lobby, and gets pulled back to the menu. A late reply should still save and convert the points when the count is non-negative, but it should not change the scene.

Right now Start calls FetchPointBack, and Update loads "Menu" once timeSinceLevelLoad passes 15. The callback on_tap_points is static. It stores the points and converts them to lightning when the count is non-negative, then always calls LoadLevel("Menu"). Nothing records that the time-out already fired, so a reply after the time-out triggers another scene load from wherever the player is.

I'll add a static flag. Start clears it, Update sets it just before its own LoadLevel call, and on_tap_points loads Menu only when the flag is unset. Saving and conversion stay outside that check, because the points are real whenever they arrive. The flag has to be static because the callback is static and arrives after the level with this behaviour has already unloaded. For the same reason I can't just disable the behaviour or check an instance field. Resetting it in Start covers the case where this startup scene runs again later. A wider "already loaded" guard would work too, but it would also block the case where a normal reply arrives first and Update fires later. That case probably can't happen once Menu has loaded, so keeping the guard tied to the time-out is enough. The test should go past 15 seconds with no reply, check that Menu is loaded, move to another scene such as Lobby, deliver the pending reply, and check after a couple of frames that the scene is still Lobby.